IsFileExist only checks the local file system, so any path that is an http or https URL is always reported as missing. Callers need it to also report whether a web file exists, judged by whether the server answers for it.

Today IsFileExist just returns File.Exists(path), which is false for anything beginning with http. I want to keep that behaviour for ordinary paths and branch only when the path starts with "HTTP", compared case-insensitively by uppercasing. For those paths I send a HEAD request rather than a GET, so existence is checked without pulling the body. I pass CredentialCache.DefaultCredentials so intranet servers that need Windows auth still answer. Paths may have been built with backslashes, so I turn '\\' into '/' before creating the request.

Only a 200 OK counts as existing. A 404 or other error status comes back as a WebException from GetResponse, and I treat that as false. Other exception types, such as a malformed URI, are not caught. The response goes in a using block so the connection is released.

Tests should pin down local paths, an uppercase "HTTP" prefix, a missing URL returning false, and a backslashed URL.